The cost factory that maps a characteristic parent id to a cost object still refers to the old member names of CharacteristicParent.CharacteristicParentIndex, such as CreditNoteIndex, PaymentAccountIndex2 and OperationalCostTemplateIndex. That enum is being renamed to shorter names like Credit, Debit, Packrun, Template and PaymentAccountOperationalCost, and the other cost code is moving to the new names. Until this factory follows, the costs code will not build. Each parent id must still return the same cost object as it does today, so that dispatching cost lines behaves exactly as before.

Today the switch sends each CharacteristicParentIndex value to a concrete cost class. CreditNoteIndex goes to CreditNoteOperationalCost, DebitNoteIndex to DebitNoteOperationalCost, DespatchIndex to DespatchSundryCost, and so on through PaymentPoolIndex. Any other id returns null. The enum members are being renamed across the costs code. The cost-line code already uses CharacteristicParentIndex.Template where it used to pass OperationalCostCalculator.CostLineCalculationMethod.TemplateLine. It also uses PurchaseOrder, Packrun, Despatch and Debit where it used the old *Cost names. The characteristic-type comparisons move to names like Brand, Grade and ProductSize in the same way. Once those names change, this file stops compiling.

The fix is a mechanical rename of each case label: CreditNoteIndex to Credit, DebitNoteIndex to Debit, DespatchIndex to Despatch, PackrunIndex to Packrun, PurchaseOrderIndex to PurchaseOrder, MasterPurchaseOrderIndex to MasterPurchaseOrder, PaymentAccountIndex to PaymentAccount, OperationalCostTemplateIndex to Template, and PaymentPoolIndex to PaymentPool. Two names need care. PaymentAccountIndex2 becomes PaymentAccountOperationalCost and must keep returning PaymentAccountOperationalCost. Plain PaymentAccount must keep returning PaymentAccount. If I swap these two, the code still compiles but creates the wrong object.

I don't add aliases or keep the old names beside the new ones. The other cost files already use only the new names, and duplicate names would blur which one is meant. The bodies and the null default stay as they are. I assume the underlying integer values don't change, but that needs a look in the enum itself. Several old names, such as PurchaseOrderOperationalCost and PurchaseOrderIndex, now collapse onto PurchaseOrder, so the values must really match or persisted ids would map to the wrong class. A test should call the factory once for each parent id and check the concrete type it returns. It should cover both payment-account cases in particular, and check that an unknown id still returns null.